The ATIS class has no way to read an airport's ATIS template from its XML file. Per-airport templates for the terminal, arrival, departure and enroute broadcasts should be loadable by ICAO code. When the file is missing or malformed, the failure should be logged and reported to the caller instead of crashing the ATIS feature.

Today clsATIS declares the _TEMPLATE structure and a public TEMPLATE field, but nothing fills them. Everything that formats an ATIS broadcast therefore has no airport-specific format, remarks or rate to work with. I want one function that takes an ICAO code, resets TEMPLATE to a fresh _TEMPLATE(ICAO) and reads templatePath & ICAO & ".xml" with XDocument. It should return True on success and False on failure, and log at FATAL through mySYS.log.addlog. The four sections share one shape, so a small helper maps the format, remarks and rate children into a TemplateSection.

I am using VB's XML axis properties because they return Nothing or empty when an element is absent, so a template with no arrival block still loads. The If(x, "") coalescing keeps format and remarks non-null. CInt(Val(...)) turns a missing or non-numeric rate into 0 instead of throwing. A missing type attribute falls back to "default". If the load fails, type is left as the empty string so callers can tell. A test should cover a complete file, a file with missing sections or rate, and a missing file, which should return False. I should also check that templatePath and hs are defined where this class can reach them.